On Mono, the top toolbar area sizes itself to only one row even when the menu and the toolbars take two rows. This pushes the address toolbar's filter combos, tscAddressNo and tscKind, partly or fully out of sight. Hiding toolbars also leaves empty space behind. The top area should always fit the menu plus the visible toolbar row, so the filters stay visible at startup and after toolbars are hidden and shown again.

Right now toolMain and toolAddress sit in the top panel of toolStripContainer1 under mnuMain. At startup toolAddress is placed to the right of toolMain. The View menu handlers only toggle each toolbar's Visible property. On Mono the panel's auto-size gives a single row's height, so the toolbar row is clipped and the filter combos end up outside the panel. Mono also seems to count hidden toolbars when it works out the row height, so hiding both toolbars probably doesn't shrink the panel. Since auto-size can't be trusted, I'll size the panel myself. I'll record the toolbar height once, on first use. A hidden toolbar gets height 0 and a shown one gets back that stored height. Then I turn off AutoSize on the top panel and set its height to mnuMain.Height plus the taller toolbar. I call this after the startup layout and from both toggle handlers, so every visibility change refits the panel.

The test should check that both combos' bounds, mapped into panel client coordinates, lie inside the panel's client rectangle. It checks this first at startup. With both toolbars hidden, the panel height should equal the menu height. After both toolbars are shown again, the combos should be in sight once more. Re-showing both toolbars also proves the stored height is restored.